The project has to build with an older Visual Basic compiler that does not understand generics, lambdas, the inline `If(...)` operator or `Using` blocks. The Win32 shim module and several other files use all of these, so they do not compile there.

These files should be rewritten in the older language subset, and each function must keep its current behaviour. That includes:
- the order in which top-level forms are walked,
- the handle table lookups,
- the window placement values,
- the quoted-printable decoding,
- the disposal of graphics, sound players, web clients and similar objects.

Callers must see no difference.

The shim functions in the Win32 namespace lean on newer language features. `TopLevelForms` returns a `List(Of Form)`, and `GetNextWindow` finds the current form with `FindIndex` and a lambda. `GetWindowPlacement` and `GetWindowText` choose values with the `If(...)` operator. The handle table is a `Dictionary(Of Long, Object)` read through `TryGetValue`. `BitBlt`, `PlaySound` and the download path release their objects with `Using`. The quoted-printable branch passes a lambda to `Regex.Replace`. None of this compiles on the older compiler, so I am replacing each construct with its nearest older equivalent and leaving the logic alone.

For the collections, `ArrayList` takes the place of `List(Of Form)`, which means a `CType` to `Form` wherever an element is read. `FindIndex` becomes a plain loop that records the first match and exits, so the search still finds the first form whose handle equals `hWnd`, or -1. The `If` operator becomes `If`/`Else` statements. For `showCmd` I use `IIf`, because every branch is a constant, so evaluating both sides costs nothing. `IIf` returns `Object`, though, so I still need to check that assigning it to `showCmd` compiles under the project's Option Strict setting.

The handle table becomes a `Hashtable`. Its indexer returns `Nothing` for a missing key, which matches what `TryGetValue` left in the variable before, so `FindObject` keeps its contract. Keys are now boxed `Long`s. A lookup by `handle.ToInt64()` hashes and compares as a `Long`, so existing entries are still found. The enumeration loops in `RemoveObject` and `DeleteObject` change to use `DictionaryEntry`, with `CLng` on the key before the `> 0` test and before building the `IntPtr` for `FreeHbitmap`. `RemoveObject` still collects the keys into a separate list before removing anything, so the table is never changed while it is being enumerated. The `For Each key As Long` loop over an `ArrayList` unboxes each item, which is fine.

Each `Using` becomes a `Try`/`Finally` that calls `Dispose`, with the object created just before the `Try`. `Using` would skip a `Nothing` resource, but here every resource comes from a constructor or a factory that either returns an object or throws, so nothing is lost. If `Graphics.FromImage` throws, there is nothing to dispose and the exception propagates as before. In `PlaySound` the outer `Catch` still turns any failure into `False`.

The regex lambda becomes a private shared function that takes a `Match` and returns the decoded character, passed with `AddressOf`. That converts to a `MatchEvaluator` without a lambda. The same kind of rewrite is needed elsewhere:
- The main form's menu wiring uses lambdas for the recent-libraries popup and the code editor's context menu. Those need named handlers, probably keyed by the command's tag.
- The catalog manager holds its titles in a generic list.
- The config class's encrypt, decrypt, cipher and JPEG-save helpers use `Using`.

I also need to search the rest of the project for any remaining generics, lambdas or `If(...)` operators.

Tests should pin down the behaviour that must not drift:
- `GetNextWindow` with `wCmd` 2 and 3, at both ends of the form list.
- `GetForegroundWindow` with no forms open.
- `GetWindowPlacement` returning 1, 2 and 3 for the normal, minimized and maximized states, and taking its bounds from `RestoreBounds` when the form is not normal.
- `GetWindowText` truncating to `nMaxCount - 1` characters, and returning an empty string for an unknown handle.
- `FindObject` returning `Nothing` for a handle it does not know, and `DeleteObject` freeing only positive keys.
- A quoted-printable body with `=XX` escapes and soft line breaks decoding to the same bytes as today.